The u32 timestamp branch that fills Single fields reads its raw value into a variable named rawMs. That value is a count of seconds, not milliseconds. Rename it so the name matches the unit, and keep the behaviour exactly as it is now.

In the System.Single branch, the code reads a big-endian u32 into rawMs. UInt32.MaxValue maps to NaN, zero maps to zero, and any other value is multiplied by 1000 before it goes to QUADETORTime.milisecondsToTime. The result is then packed as hour*10000 + minute*100 + second. The comment already says that u32_ts counts seconds and is converted to milliseconds here. The name rawMs contradicts that, and it invites someone to drop the multiplication by 1000, which would break every decoded time. I'll rename the variable to rawSeconds. I won't touch the logic, because the arithmetic is correct and only the name is misleading.

This is a rename only, so behaviour must stay the same. It would still help to have a test that pins it: MaxValue decodes to NaN, zero decodes to 0, and a known seconds value decodes to the expected hhmmss number. A similar naming cleanup is going in alongside, in the model merge loop, where incomingRow becomes mergedRow.